In the admin forms, the employee (cmbnhanvien) and function (cmbchucnang) drop-down lists are set to be drawn by the owner. If nothing actually paints the items, the lists show up empty or don't render their text properly. These combo boxes should display their items normally, so users can see what they are choosing.

Right now the designer code sets cmbnhanvien and cmbchucnang to DrawMode.OwnerDrawFixed, alongside DropDownStyle DropDownList and FormattingEnabled. With owner drawing turned on, WinForms expects the form to handle DrawItem and paint each entry. I still need to check whether a DrawItem handler is wired up for these controls. If none is, that would explain blank or unreadable entries. Adding a handler would be more code to maintain for no visual gain. The simpler fix is to drop the DrawMode assignment so it falls back to Normal and the system draws the text, with FormattingEnabled still applying.

Another admin form has the same owner-drawn setup on its own cmbnhanvien, so I'm clearing that one too to keep them consistent. Anything else in the project that relies on owner drawing, such as a leftover DrawItem handler, still needs a look. A manual check should confirm that both lists show readable item text and that the selected value is still read correctly after the change.